In the newsletters back end, the mailing list form breaks after you edit an existing list. If you then open the same form to create a new list and save, the save updates the list you edited earlier instead of creating a new one. The form shows the create title and the create buttons, so nothing warns the user, and the earlier list's settings are silently overwritten. Opening the form in create mode should always give a real create: saving should add a new mailing list and leave every existing list unchanged.

The form's script has two branches when it opens. The edit branch probably loads the chosen list through loadMailingList, which sends a GET to "<url>/<id>/" and stores the result in editedList. The create branch sets listFormTitle to the CreateAMailingList label, shows createAndAddAnotherButton, and sets saveChangesLabel to CreateThisMailingList. Nothing else changes in that branch. In particular, editedList keeps whatever it held before.

That is the cause. The comment on the save path says keys holds the empty GUID when editedList is null, which means create, and editedList.Id otherwise. The same PUT call serves both. So saveChanges decides between create and update by looking at editedList alone, not at which branch opened the form. Once a user has edited a list, editedList stays set. A later create-mode save then sends that list's Id, and the service updates the old list. The UI labels all say "create", so the user does not notice.

My fix is to set editedList to null in the create branch, next to the lines that switch the title and buttons to create mode. That is the one place where the form commits to creating, so create mode and a null editedList always go together there. I could reset it in clearForm instead, since clearForm already resets fields such as the unsubscribe page picker. But I would still need to check every path that calls clearForm, and whether any edit path calls it after loading. I could also clear it after a successful save. That would not help when the user opens the edit form and closes it without saving, which is probably the most common way to reach this state. Resetting at the moment of entering create mode covers all of these.

Some edge cases still need a look. In the create-and-add-another flow, editedList should stay null between saves so each one creates a new list. I expect it does, because nothing in that flow should assign it, but I will confirm. The GET in loadMailingList is asynchronous. If a user opens edit and then quickly switches to create, a late response might set editedList again. That is outside this change, but it is worth checking. Editing after creating must also still work, which depends on loadMailingList setting editedList again on every open.

The render method carries page-inspector tracing with character offsets into the markup, so those have to move with the new text. The inserted statement, with its indentation and line break, adds 32 characters. The literal block starting at 17784 grows from 2110 to 2142. Every later #line and BeginRenderTracing position shifts by the same amount: 19894 becomes 19926, 19929 becomes 19961, 24643 becomes 24675, and 24678 becomes 24710. The lengths of those later blocks (35, 4714, 4865) stay the same, because their content does not change. The matching #line markers before each EndRenderTracing must also use the new numbers, so the two stay consistent.

A test should open the form in edit mode for an existing list, close it, reopen it in create mode, and save. The PUT should carry the empty GUID as its key, a new list should appear, and the earlier list should be unchanged. A second test should check the reverse order: after a create, editing a list still sends that list's Id and updates it in place.